Across the data-access layer, calls on connections, commands, transactions and parameter collections are wrapped in explicit casts to the generic ADO.NET base classes, even where the objects are already the Oracle types. These casts make simple statements hard to read and hide what each object really is. I want them cleaned up in this method and in the similar spots elsewhere, so members are used directly on the objects. What the code does must stay exactly the same: the same queries, the same parameter binding, commit and rollback, and the same error messages and return values.

This method does its work in order. It refuses to run when `loLdcommon.gcConn` is not open, returning 0 with "Connection Establishment failed!.Please login again.". It bails out, closing the connection, when a 32-bit process runs on a 64-bit OS. When the table number comes back as 0 it reports "Table Number is not Available". Otherwise it bumps `lastnumber` for `REPORTGENSTATS` and builds an insert. It binds `tcReporttype` padded to 30 characters and `tcUser`, or `DBNull.Value` when the user is null, by name, then executes and commits. On any exception it rolls back if `Ortrn` exists, writes the error log, closes the connection and returns 0. Almost every one of those steps is written as a call through a cast to `DbConnection`, `DbCommand`, `DbTransaction` or `DbParameterCollection`.

Those casts do nothing. `Orcmd` is an `OracleCommand` and `Ortrn` an `OracleTransaction`. `gcConn` is probably declared as `OracleConnection` as well, since elsewhere it is assigned straight into an `OracleConnection` local and passed to the `OracleDataAdapter` constructor. So every cast is an upcast. `State`, `Close`, `CommandText`, `CommandType`, `ExecuteNonQuery`, `Commit` and `Rollback` are virtual members that the Oracle classes override, so calling them through the base reference or the derived one reaches the same implementation. `Parameters` is a little different, because the Oracle command exposes its own typed collection. Its `Clear` should still be the same override, but that is worth a quick check on the provider type.

I only want to drop the casts. The code invites bigger changes, such as wrapping the command and transaction in using blocks or collapsing the repeated "close if open" lines into a helper. Both would alter control flow and disposal timing in a method whose callers depend on getting exactly 0 plus a message. That is not the goal. I'll also leave the `Component` cast in front of the disposal of `Orcmd` as it is. It goes through a null-conditional, touches nothing else, and can be tidied separately.

On edge cases, null handling should not move. Casting a null reference succeeds, so a null `gcConn` used to throw a `NullReferenceException` on `.State`, and it still will. The guard `if (Ortrn != null)` before the rollback stays. The comments about padding, null users, and why `BindByName` is needed because `:tcUser` appears twice still describe the code correctly, so they stay. The "Line Number" parsing in the catch reads the stack trace text. Fewer casts on a line do not change which line throws.

The same cleanup belongs in the other data-access files. There, the `DBHelper` results are cast to `DbCommand`, `objCmd` is cast before each `AddInParameter`, the connection is cast before building an `OracleDataAdapter`, and an `(object)` cast sits on parameter values. In each case I should confirm the static types make the cast a pure upcast, or an identity, before removing it. That matters most where overload resolution could change, as with `Parameters.Add` taking a string value. The remaining files with the same pattern need the same scan.

A test should fix the observable behavior of this method rather than its syntax. A closed connection must return 0 with the login message. A table number of 0 must return 0 with its message and a closed connection. A successful path must insert with the report type padded to 30 characters, store a null user as database NULL, and commit. Any exception after the transaction begins must trigger a rollback, close the connection and return 0 with "Error in executing Query." at the start of the message. Beyond that, a clean build is the main check.